On the main window the Echo tab does not lay out as designed. The rich text box on the right of the page, which is anchored to the right edge, does not stay where it is placed. The tab pages are also created before the main tab control has its dock, font and size. Several echo chart traces are forced to black instead of keeping the chart's normal series colours. The second data grid resizes its columns to fit every cell. The Echo page should hold its layout, the chart lines should be distinguishable, and the grid columns should keep their widths.

In InitializeComponent, the tabEcho page gets its four children (textBox_info, panel_record_play, richTextBox2 and chart1) before its Location, Size and other properties are set. When a control with a right anchor is parented and positioned, WinForms records its distance to the parent's edges at that moment. richTextBox2 is anchored right, and the comment I plan to leave says its placement is set in a later part of the setup, which I describe as Part3. If the page is still at its default size when the anchor distances are taken, setting the page to 877 by 299 afterwards pushes the box away from where the designer placed it. Main_tab_control has the same ordering: its tab pages are added before it gets DockStyle.Fill, its 9.75pt Microsoft Sans Serif font, Location (3, 3) and Size (885, 328). So the pages are sized against a control that is not yet at its final size.

My fix is to reorder, not to re-anchor or move things in code later. For tabEcho, I set its own properties first (Location, Name, Size, Tag "L.Parameters.Echo.tab", Text "Echo", UseVisualStyleBackColor) and add the four children after that. I leave a short comment there, because the designer tends to put the Controls.Add calls back at the top when it regenerates the file. For Main_tab_control, I set Dock, Font, Location, Name, SelectedIndex, Size and TabIndex before the run of Controls.Add calls, from tabEcho through tabBT. The SelectedIndexChanged handler stays wired after the pages are added, so it still fires as it does now. I could instead drop the anchor on richTextBox2 and place it when the form loads. That would fight the designer model and would break resizing, so I prefer to keep the ordering right.

On chart1, series3, series10, series11 and series12 have their Color set to Black. I remove those assignments so they take the chart's palette colours like the other line series. Their ChartArea "ChartArea1", Line chart type and names ("Series2", "Series9", "Series10", "Series11") stay the same. Any code that indexes or colours these series at runtime probably depends on those names, so I keep them. I still need to check whether some runtime code relies on these traces being black, for example to mark thresholds.

On dataGridView2 I drop AutoSizeColumnsMode AllCells. With that mode every column is measured against every cell on each update. That is slow when rows stream in and makes the columns jump about. ColumnHeadersHeightSizeMode AutoSize and the Location (0, 64) stay as they are. I still need to check whether the column widths the grid is given elsewhere look reasonable without the auto-sizing.

This happens alongside other layout tidying, such as narrowing groupBox_alarm_limits from 318 to 280 and shifting its buttons and text boxes left by the same 38 pixels. The new test project builds Form_main through the service logon and also directly, and looks up tab pages by name, including tabSevice and tabParameters. So the page names and the set of pages must not change with the reordering. Because the tests run InitializeComponent and show the forms, any exception from the new ordering would surface there.

A test should pin down that Form_main constructs without raising error dialogs, and that the service level still has tabSevice but not tabProduction. For the layout itself, a test should show Form_main and check that the right edge of richTextBox2 keeps the intended gap to tabEcho's right edge. The same check should hold after the form is resized. It should also check that Main_tab_control's page count is unchanged, so the reordering cannot quietly drop or duplicate a page.